In the table wizard's finish paths, the comment above the body-fit check reads "fix for region resize". That wording is vague and makes it sound like a workaround. It should say plainly what the step does, which is grow the report body so the new table fits. Future readers should not have to guess why the call is there.

After the wizard closes with WizardResult.Finished, two places in this file build a CompositeCommand, cmdOnTableLoc. They do it by calling RegionResizingLogic.CheckRegionForRdlObjectFit with the target report, its Body, and the new table's height, width, top and left in inches. Both places carry the comment "fix for region resize". That tells the reader nothing about which region is involved or why it gets resized. What the call actually does is check whether targetRdlReport.Body can hold tableToAdd and expand it if it cannot.

I'll reword both comments the same way, so the two finish paths keep reading alike. No code changes. The call arguments and the order of steps stay exactly as they are. I'm deliberately not renaming cmdOnTableLoc or pulling the shared block into a helper, because that would turn a comment-only edit into a code change. Nothing else has to change, and no test is needed because behaviour is untouched.